The resubmit form's load and save code uses meaningless local names: num2 through num10, str1 to str3, result, selectedIndex and num1. The same name, num8 for example, means a list index in one block, a raw size value in another and a prefecture index in a third. That makes it hard to see whether a value is an index or a stored value, and so hard to check the fallback and clamping rules. I want the locals renamed to say what they hold, with behaviour left exactly the same.

The form's setup reads values out of dict into combo boxes, and the save path writes them back. Almost every step follows the same pattern: fetch a number with GetNumber or IndexOf, then set SelectedIndex to 0 when the number is negative or out of range. Each temporary gets a generic name like num2, num3 and so on. In the beta branch, num8 holds the raw size from itemsize or delivery_size, and num10 is that size's position in sizes. In the hbmini block, num8 is a prefecture index parsed from hbminipref. The non-beta branch uses num8 and num9 as indexes. Reading these side by side, I can't tell what a line means without tracing each name back.

This matters most where the code mixes value and index. In the non-beta branch, itemsize is used directly as an index, and itemweight is a value looked up in weights. In beta it is the other way round: size is looked up by value in sizes, and weight is used directly as an index, clamped to exComboBox10.Items.Count. Names like size, sizeIndex and weightIndex make that asymmetry visible. On save, num1 is sizes[exComboBox9.SelectedIndex], which is a size value, while selectedIndex is the weight index. I'll call them size and weightIndex to match the load side.

I'll pick names per block rather than one name per key across the file. Each block is its own scope, so reusing sizeIndex or weightIndex in the sibling branches is legal and reads naturally. For the rest: dayIndex and hourIndex for the end-date combos, resubmitCount, ratioIndex, giftIndex, prefIndex for loc_cd, and miniPrefIndex for hbminipref. In the custom shipping loop, str1/str2/str3/result become name, url, fee and price, matching what the ShipItem constructor takes. The save-side counter num2 becomes slot, since it numbers the shipname{n} keys and also drives the trailing cleanup loop up to 10.

I could also factor the repeated "x < 0 ? 0 : x" into a helper, but that changes structure and makes a rename harder to review. I'll keep this to renaming only. The existing comments already describe the clamping.

The risk is name collisions and missed references. In the beta branch, size and weightIndex are declared alongside sizeIndex inside one block, and weightIndex is also declared in the else-free non-beta block. Those are separate sibling scopes, so that's fine. The out parameters for TryParse (miniPrefIndex, price) have to be renamed at both the declaration and the out site. The defaults must stay the same: price starts at -1 so a missing fee stays -1, and miniPrefIndex starts at 0. The slot counter has to be renamed in every key format and in both the ++ and the for loop, otherwise the cleanup would compile against a different variable or not compile at all. None of these names leave the method, so nothing else needs to change.

A test should check that behaviour is unchanged. Loading a dict with markdown_ratio 15 should select index 2. Missing giftSelected should give 0. In beta, a delivery_size not in sizes should fall back to 0, and an out-of-range delivery_weight should give 0. A shipfee that isn't numeric should become 0, while a missing one stays -1. On save, the list [ネコポス, A, B] should write shipname1 and shipname2, and slots 3 to 10 should be cleared.